When the metadata service replies with a body of "null", the query returns null and GetRepositoryInfo queries again without counting a failure. That can loop without bound. A null result should count as a failed attempt, so the existing retry limit applies.

QueryMetadataService deserializes the response body into a CloudInfo with JavaScriptSerializer and returns it as is. A body of "null" therefore produces a null return. The doc comment says GetRepositoryInfo then simply queries again without counting that as a failure. If the service keeps answering "null", the retry budget is never spent, and the caller can probably spin indefinitely. Thrown failures, by contrast, are already counted and retried.

I'd rather fix this where the null first appears than add a null-check branch in GetRepositoryInfo. Throwing the same MetadataServiceExeption type the method already uses sends a null body down the existing failure path with no new logic. The message should include the URL, like the other errors here. The doc comment has to change to match. A test should stub a "null" body and check that GetRepositoryInfo gives up after its normal failure count instead of looping.